The class that reads BIFF8 (.xls) Workbook streams has a name, `ez`, that says nothing about what it does. It is the central piece of .xls import. It walks the records of the globals and sheet substreams, turns formula tokens back into text and reports encryption status. Yet anyone reading `ExcelFileHandler`, the format code or the reader tests has to already know what `ez` means. The class should have a clear, descriptive name, and every comment and test should use it. Reading behaviour must stay exactly as it is today.

Today the BIFF8 reader is `internal partial class ez`, split over two files. One part walks the records: the constructor takes an `IExcelBiffRead` and a `Stream`, and the class offers `IsBiff8Stream`, `Read`, `ReadSheetNames` and `SetPassword`. The other part holds the Ptg-to-formula-text translation, including the `iftab` function table. Nothing is wrong with what it does. The problem is the name. Some references, like the doc comment on `BiffReadResult`, explain it in passing, as in "reading a BIFF8 Workbook stream (ez)". I want to rename the class to `Biff8Reader`, which says what it is, and to leave its members and behaviour untouched.

A lighter option would be to keep `ez` and add more explanatory comments, which the code already does in several places. That only spreads the explanation further. A rename fixes it once, and since the class is internal, no public API changes. I am also not renaming members or restructuring the partial split. That would turn a mechanical change into one that needs real review.

The main hazard is the partial class. Both declarations must change together. If only one is renamed, the compiler does not necessarily complain at the declaration. Instead I would get two unrelated partial classes, and the record-walking half would lose access to the formula-text methods, probably surfacing as confusing missing-member errors. The constructor name must also follow the class name.

Outside the class, several places need the new name. `ExcelFileHandler` declares the local, casts `null` to the type, and constructs the reader before calling `SetPassword` and `IsBiff8Stream`. `XFRecordFormat`'s constructor takes the reader as its `source` parameter and reads `source.streamReader`. The summaries on `BiffReadResult` and on the formula part name the class in prose. The summary on the main part still says "see ez.2.cs", and that file reference needs a look to decide whether it still fits. Before finishing, I will search the project for any remaining `ez` used as a type name or in a string, in case something resolves the type by name. I don't expect one, but I should check.

In the tests, every `new ez(...)` and every `ez reader` local becomes `Biff8Reader`, and the file's header comment should describe the reader by its new name instead of "ez, the BIFF8 reader". The tests reach an internal type, so whatever grants them access to internals keeps working, because the assembly does not change.

The tests themselves should pin down that nothing changes apart from the name, so their assertions stay exactly as they are:
- reading `reader.xls` fully yields the recorded calls for cells, formulas, styles, merges, names and notes;
- the hand-built record streams still produce the same pane, window, external-reference and shared-formula text;
- `Read(1, ...)` loads only Sheet2, and `ReadSheetNames` returns "Sheet1" and "Sheet2" without cell calls;
- `rc4_pw.xls` gives `PasswordNeeded` without a password, `Done` with "pw" after decryption, and `WrongPassword` with "wrong";
- garbage or a 100-byte truncated stream fails `IsBiff8Stream`, and `Read` on the truncated stream throws `ExcelException`.

If all of those pass unchanged against the renamed type, the change did what it should.